Escaped brackets written as "|[" and "|]" in a template come out of parameter substitution still carrying the pipe escape, so users see "|[" where they meant a literal "[". The escape should protect brackets during substitution and then yield plain "[" and "]" in the final text.

Right now the method swaps "|[" for \x0C and "|]" for \x0B before scanning for bracketed sections. That keeps escaped brackets from being taken as replacement parameters, recursive ones included. After the parameter loop has replaced every "#name#", the control characters are turned back into "|[" and "|]". So the escape is never consumed: the pipe ends up in the output. An escape sequence should stand for the literal character, so the restore step ought to emit "[" and "]" instead. I'll only change that last step and leave the placeholder approach alone, since it already shields the brackets from the section search.

One edge case: a template that really wants to output "|[" can no longer do so this way. Also, any template or caller that strips the pipe itself would now lose a character, so those probably need checking, and I'll fix the comment to match. A test should run a template containing "|[x|]" next to a real parameter and check the output holds "[x]" with the parameter replaced.